Code that builds vtable callbacks prepares VirtualMethodCallback through a call named rpe, while other types such as Pointer.OutOnly and Pointer.Const use __clinit for the same kind of step. Every such caller should use the __clinit name consistently, so the preparation step reads clearly and keeps compiling.

Right now AddGetter and AddSetter here each call CoInterfaceVTBL.VirtualMethodCallback.rpe() before building a callback. AddGetter then creates an HResult, calls Pointer.ablw(), and fills callbacks[index]. AddSetter fills its slot with a new HResult and the single value parameter. The name rpe is unclear. Elsewhere, such as in IOleLinkVTBL, types get prepared through __clinit, so the callback type stands out. I want its preparation called as VirtualMethodCallback.__clinit(). That probably means the old entry point stops being the one to use, and any leftover rpe call will fail to build. So I am not adding an alias. I am changing every call site in one pass: these two helpers, the CreateCallback and CreateFunction/CreateProcedure helpers, and the VTBL constructors in this and the other server namespaces.

Only the name of the preparation call changes. Pointer.ablw() stays as it is, and so do the callback arguments, the slot indexes and the ordering. The vtable layouts should come out the same. The build is the main check that no rpe call is left. A test should construct a few of these VTBL classes and confirm that each getter and setter slot still holds a callback with the expected method name.